The data-access classes for the room lookup tables, and the other classes that use the shared Access helper, still build on the framework's System.Data.OleDb types. The whole data layer should instead use the Jet.OleDb types, so that one OLE DB provider is used everywhere. Today the table classes would pass framework parameter and reader objects to a helper that may expect something else. After the switch, room_building and its sibling classes must read, insert, update and delete exactly as they do now.

Right now room_building imports System.Data.OleDb. In Select, Insert, Update and Del it builds its parameter arrays as explicitly qualified System.Data.OleDb.OleDbParameter, using OleDbType.SmallInt for b_no and OleDbType.VarChar for b_desc. Those arrays go through MyCN, which probably comes from BLL.standard, and the reads return an OleDbDataReader. MyAccessHelper holds the OleDbConnection. If the helper moves to Jet.OleDb while a table class keeps the framework types, the parameter arrays and readers no longer match what the helper takes and returns. So every file has to move together: room_building, room_floor, room_sort, room_state, rooms, users, sys_parameter, sys_door_card_sort, the helper, and the card_record class.

Changing the Imports line alone is not enough, because the array declarations spell out System.Data.OleDb.OleDbParameter in full. Those declarations would still bind to the framework type. I could drop the qualification and rely on the import, but I'll write Jet.OleDb.OleDbParameter in full to keep the current style, which makes the provider obvious at each call site. Keeping a namespace alias in each file would hide which provider is really in use, so I'd rather not. After the switch I still need to check whether any file references System.Data.OleDb.

The things to verify are that Jet.OleDb exposes OleDbParameter, OleDbDataReader, OleDbConnection and the OleDbType members SmallInt, VarChar and Date. I also need to confirm that it still binds parameters by position, because the comments in Insert depend on that order. A test should round-trip a room_building row with a SmallInt key through Insert, Select, Update and Del. It should also confirm that text keys such as "05" and "5" in room_sort stay distinct.